The lambdas wired to Utility.InteractiveInterface.UpdataSingleParams and UpdataMultParams call their second argument `tmp` in both cases. That hides whether it holds one parameter or a list of them. The names should say what each argument holds, to match the clearer naming being applied in the neighbouring wiring code, and behaviour must stay the same.

Both handlers take (slaveAdd, tmp). In UpdataSingleParams, `tmp` is one parameter passed straight to ServoAndMotorInfo.ServoInformation.UpdatePara. In UpdataMultParams, `tmp` is a list: it is walked with ForEach, in list order, and each item goes to the same UpdatePara. Using one name for both makes the two delegates look alike even though their payloads differ. I will rename the single one to `para` and the list one to `paras`. That matches the sibling lambdas, where `str` is being renamed to `serialName` and `sampData`.

This is a rename only, local to each lambda. The delegate signatures, call order and UpdatePara calls stay as they are, so callers are unaffected. No test logic changes. The existing behaviour still has to hold: each list item is updated once, in order, for the given slaveAdd. A build check is enough to confirm that no reference to the old name is left inside the lambda bodies.